Loading a saved game does not bring back everything that was saved. Consumable quantities come back at the prefab's default instead of the saved count. The quick-use pickup slots point straight at the shared prefab assets, so changing one in play would change the asset itself. The player's vehicle is not reliably rebuilt from the save when the player is placed on a location. After a save and reload, quantities should match what was saved, and pickup items should be separate copies. The vehicle should also come back as it was saved, including its position.

When loading, the code fills currentPickupItems and playerConsumables straight from Resources.Load. These entries are the prefabs themselves. Setting an ItemID.quantity on them would write to the asset, and the saved quantity in playerData.consumables[i].quantity is never read back. So after a restart every consumable shows its default count. I want each entry to be an instance, made with getObjInstance, with playerConsumables[i]'s ItemID.quantity then set from the save data. A quantity should only be given to a per-game copy, not to a shared prefab, so cloning is the right fix here rather than writing quantities onto the loaded asset. Because the loaded result now goes into getObjInstance, a null slot in currentConsumables should be caught before the load. Today only the empty string and the literal "null" are caught, so I add a real null check and leave such a slot as null.

The vehicle block that instantiates playerData.lastVehicle from the save is gated on unloadPrevious. Whether the player vehicle should be recreated is really a question of whether the player is being placed on a location, so the gate should be initPlayerOnLocation. I still need to check that every caller passes that flag the way I expect, so the vehicle is not built twice or skipped on a fresh start.

The save/restart front-end test should set the first consumable's quantity to 7 and move the current vehicle to (5, 0, 2), then save and restart. It should check that the quantity comes back as 7, that currentPickupItems[0] is not the same object as the Grenade prefab, and that the vehicle is at the saved position.